In the fish-shooting games 40000108, 40000112, 40000118, 42000106 and 42000116, a hit sends the fish's capture point to the server in its 1440×900 screen space. The hit notice sends that point back, and the net is drawn from it. Nothing checks that this round trip returns the same point, so a net can land away from the fish that was hit. I want every one of these games covered, so that a drifting conversion gets caught before players see nets in the wrong place.

Each of these five game managers has a pair of conversions. RealPointToScreenPoint takes x and y by reference and rewrites them into the server's screen coordinates. ScreenPointToRealPoint takes screen x and y and returns a Vector3 in the game's world. The net is drawn at whatever comes back. The invariant I care about is that converting there and back is the identity, at least to about one decimal place. I have not read each pair closely for scale, offset or axis flips, so a round-trip test is the cheapest way to pin the behaviour across all of them at once.

The managers are MonoBehaviours whose Awake goes looking for the rest of the game, so I can't just instantiate them normally. I'll make a GameObject, deactivate it first, then AddComponent, which keeps Awake from running. This relies on the conversions being plain arithmetic that doesn't touch fields Awake would set. If one of them reads a camera or some screen state, the test will show it, and I'll need to look at that manager.

I'll write one helper that takes the two conversions, with a small delegate type to match the ref-float signature. It starts from a point with a nonzero, negative y, so that a sign or axis mistake shows up and isn't hidden by zero. It asserts x and y to one decimal. One test then runs the helper for all five games. If a game's conversion turns out to be broken, this test fails, and I fix the conversion rather than loosen the test.